The explicit conversion from ViStreamUInt16 to Int32 carries a redundant cast. UInt16 always fits in Int32, so the cast only adds noise and can draw analyzer or style warnings. The conversion should read cleanly and keep behaving exactly as it does now.

The explicit Int32 operator on ViStreamUInt16 currently returns (Int32)value.Value. Value is a UInt16, and C# already has an implicit widening conversion from UInt16 to Int32. Every UInt16 value fits in Int32, so the cast does nothing at runtime and cannot truncate or throw. I am removing the cast and returning value.Value directly. The compiler inserts the same widening, so behaviour stays identical, including at the extremes where zero and UInt16.MaxValue map to themselves.

I am keeping the operator explicit rather than making it implicit, because changing how callers convert is outside this cleanup and could alter overload resolution elsewhere. The UInt16 operator and the equality operators stay as they are. No callers need changes. An existing or simple test that converts 0 and UInt16.MaxValue to Int32 and checks the values would confirm nothing shifted.